The hover handler on the pressable button component is named `OnHoverChanged`, yet it only handles hover-enter. Exit is handled separately by `OnHoverExited`. The name misleads readers about when the handler runs. It should be named for the event it actually serves. Behaviour must stay the same.

The component subscribes to three events on `m_Interactable` in `OnEnable` and unsubscribes from them in `OnDisable`. `selectEntered` goes to `OnSelectEntered` and `hoverExited` goes to `OnHoverExited`. `hoverEntered`, however, goes to `OnHoverChanged`. That method takes a `HoverEnterEventArgs` and sets `m_ScaleTarget` to `hoverScale`. It fires only on enter, so "Changed" suggests it also covers leaving, which belongs to `OnHoverExited`. Renaming it `OnHoverEntered` matches its event and sits naturally beside `OnSelectEntered` and `OnHoverExited`. Other files in the project are getting similar naming cleanups in the same effort.

The method is private and is only referenced as a delegate in `AddListener` and `RemoveListener`. Both registrations must be renamed together. If one were missed, the code would fail to compile, and it could not silently leave a stale listener, so there is nothing subtle to watch for. Nothing about scaling changes, and no new test is needed. The existing hover-grow behaviour on enter, and the reset on disable, should simply keep working as before.